In the DB2 global variables list, the optional extra columns show the wrong data. Choosing "Schema" displays the variable name, and Owner, Creation Time, Valid, Published, Read Only and Remarks each show the value of the next field over, so Remarks probably shows nothing useful. Each extra column should show its own field from the catalog query so users can trust what they add to the grid. The doc comment describing the index scheme also trails off in confusion and should state it clearly.

ExtraColumnsAvailable builds a list of SimpleExtraColumn entries only when Connection.Type is "DB2". Each entry pairs a caption with an index string, and the doc comment says that string is the zero-based position in the SELECT list. The comment starts to say "1" is NAME, then corrects itself mid-sentence. The indices look as if they were written one-based: Schema is given "1", and Owner through Remarks run from "3" to "8". As a result, every extra column reads the field one position to its right. If SCHEMA is position 0 and NAME is position 1, Schema should be "0", Owner "2", and the rest should follow in order through Remarks at "7". NAME stays out of the extra list, probably because it is the primary column. I will check both queries the comment mentions to confirm they really put SCHEMA first, NAME second and OWNER third. If either one differs, the indices cannot be correct for both.

I am fixing the index values themselves rather than adding a minus-one wherever they are read. The consumer of SimpleExtraColumn is probably shared with other object types that already pass zero-based indices, so shifting them there would break those types. I will also rewrite the comment so it states the mapping plainly. Non-DB2 connections still get an empty list. A test should run against a DB2 connection and check that each caption's index selects the matching field from the query. In particular, Schema must return the schema and not the name, and Remarks must return the last field.